The hamster table popup code uses throwaway local names that say nothing about what they hold: the grid transform that each cell is parented to is called "tra", and the Hashtable passed to the popup controller when a hamster's level-up button is pressed is called "p". The same vague naming ("p", "array") shows up in other popup classes. Rename these locals so a reader can tell their role at a glance. Behaviour must stay exactly as it is, since this is a readability cleanup only.

In the table setup, the code caches uiGrid.transform in a local called "tra". It then assigns that transform to each HamsterTableCell's cachedTransform.parent inside the loop. In HandleLevelUpHamster, a Hashtable named "p" is filled with POPUP_KEY.TYPE set to PopupType.UpgradeHamster, HAMSTER_DATA set to the chosen row, and SHOW_BANNER set to true. It is then handed to PopupController.PopImmediate. Neither name tells a reader what the value is for. "p" in particular is easy to confuse with the delegate parameters nearby.

I'm renaming "tra" to "parent" because that is exactly how it's used. I'm renaming "p" to "popupData", which matches the pPopupData naming used on the receiving side of popup data elsewhere. I'm keeping the local cache rather than inlining uiGrid.transform in the loop, so each iteration still reads the same cached reference and the logic stays the same. I need to check that "parent" doesn't shadow a member in this class. The only nearby member use goes through cell.cachedTransform.parent, which is qualified, so it should be fine. I'll still compile to confirm.

For consistency, the same pass applies to the sibling popup classes. The options popup's confirm Hashtable becomes popupData. The split arrays become labelKeys, spriteNames or btnLabels, depending on what each one holds. No logic, keys or ordering change anywhere. There is nothing new to test. A build plus opening the hamster table and pressing level-up, to confirm the upgrade popup still appears with its banner, is enough.